The abilities built for the start screen carry only a type and the level that teaches each one, with no sprite name. Wherever an ability's icon is wanted, nothing can be looked up for it. Each ability should name its icon so the game can show it.

Right now the setup builds `start.abilityData._abilities` by taking every value of `Ability.AbilityType`, in enum order. Each gets `atLevel = (int)t + 1`, so there is one ability per level. Nothing in it says which sprite goes with an ability. Code that needs an ability's picture probably has no name to load it by. My fix is to set `spriteName` in the same object initializer, as "Abilities/" plus the enum name. That keeps the icon path tied to the type. The other choice is to fill it later, or keep a separate lookup table, but either one could drift out of step with the enum.

The tests also build their own ability arrays, for example `PowerupsAndPartsTests.StartLevel` when an ability is taught. Those arrays need the same `spriteName` so they match what the game makes. One thing I still need to check is that a sprite actually exists at "Abilities/<type>" for every enum value. A test should pin down that each ability's `spriteName` follows that pattern.